The context-menu commands on the SOV tree nodes, refresh/recalculate on an SOV item and open a job, do nothing now that the tree sits inside the SOV takeoff view. They should find the takeoff view model and act on the chosen node, so users can recalculate or open jobs from the tree again.

Both handlers take the node from the menu item's DataContext, as an IJobSOV for the refresh and an IJob for the open. They then require this control's own DataContext to be a SOVTakeoffViewModel. That held when the control was given the view model directly. Now the tree is hosted inside SOVTakeoffView, and the view model is the DataContext of that enclosing view. This control's own DataContext is probably something else, likely a node or a templated item. So the type check fails, and the handlers silently do nothing. I could hard-code a cast on some parent's DataContext, but that ties the handlers to one nesting depth. Instead I'll walk up the logical tree with FindLogicalDataContext<SOVTakeoffViewModel>() and take the nearest ancestor context of that type. The JobManagerColumns locator lookup uses the same helper, so this stays consistent. If no such ancestor exists, the handlers still do nothing, as the updated comment says. A test should open the tree inside SOVTakeoffView and check that clicking each menu item reaches RefreshSOVRecalculate, and NewJobViewModel respectively, with the clicked node.